In the round-view code, local variable names do not match what they hold. A value returned by the round service as the current round is called `currentPick`, and the count of `_appData.MatchRounds` is called `matchCount`, though it counts rounds, not matches. This misleads anyone reading the layout and binding logic. The names should describe the data they hold, with behaviour left exactly as it is.

In `BindingRound`, the result of `_roundService.GetCurrentRound()` is stored in `currentPick`, and `_appData.MatchRounds.Count` is stored in `matchCount`. `matchCount` then sizes `RoundWrapper.WidthRequest` and bounds the loop that builds one component per round. `currentPick` is used to pick the default round through `GetRoundNumberById`. Later in the file, the result of `GetRoundByNumber(_roundNumber)` is also called `currentPick` and is passed to `BindingMatches`. Each of these values is a round, or a count of rounds. The "pick" and "match" wording probably comes from reuse of similar code, and it makes the width arithmetic look as if it depends on matches.

I'll rename `currentPick` to `currentRound` in both places and `matchCount` to `roundCount`. Each is a local variable in its own method, so no other file or member is affected, and the null check and the `: 1` fallback stay as they are. I'm not changing `editMatch`, because it really refers to a match. No behaviour changes, so no new test is needed. A build plus a quick check that the round strip still sizes and snaps correctly, and that the default round is still highlighted, is enough.